The child-count-changed event for the Siemens report application fires when the parent is a ConnectedAP private element. Report memory privates now live under the substation, so report-memory views are not notified when those privates are added or deleted. The notification should follow the substation.

At present the method checks the parent element's ClassId. If it is ConnectedAPPrivate, it raises a ChildCountChangedEvent with ApplicationType.ReportSiemensApplication. A subnetwork parent marks a GOOSE application, and any other parent raises nothing. The report memory privates have probably moved so that they now sit under the Substation element. If that is so, the ConnectedAP check never matches and listeners never learn that report privates appeared or vanished. I want to swap the compared class id for SclClassIdNet.Substation and correct the comment with it. I'd rather not match both parents, because keeping the old case could fire the event twice, or fire it for a parent that no longer owns these privates.

Any code that creates or reads report privates under ConnectedAP probably needs the same move; I still need to check that. The subnetwork/GOOSE branch and the rule that other parents raise nothing stay as they are. A test should cover a ConnectedAP with no memory privates. Selecting it and setting B_SIPROTECBufReportMemUsage should report the Network.ChangeValueErr message.